The early-exit permission check in the patient accommodation update treats any config query result as "allowed", even when the query returns an empty list. So the accommodation is returned unchanged whenever the list exists, although no matching config row grants permission. An empty result should fall through to the normal checks.

The code runs a UNION query through a config lookup and stores the result in `pConfigs`. It then returns `pPatientAccommodation` early if `pConfigs != null`. The lookup probably hands back an empty list rather than null when nothing matches. If so, the early return fires for every user, whether or not an active, non-deleted `SACreatorCanEditAccommFor...` key exists for their user group. The check that follows never runs. The same `!= null` pattern appears after config lookups in many other model files, and those are being fixed the same way.

The fix is to require `pConfigs.Count > 0` as well as non-null. I keep the null check, because the helper may still return null on failure. I leave the query text and the rest of the flow alone. A test should cover three cases. With no matching config row, the code must go past the early return. With a matching row, it must return `pPatientAccommodation`. A null result must also go past the early return.